The partner controller is cluttered with casts that do nothing, such as casting the result of PlayerPrefs.GetFloat to float and casting an int to float before multiplying it by a float. Sibling scripts are being cleaned of the same kind of noise. The code should read naturally with identical behaviour, so the money and income logic is easier to follow and maintain.

In PartnerController, Dinero and GanPorSegPartner are both assigned from PlayerPrefs.GetFloat with an explicit (float) cast in front. GetFloat already returns float, so the cast adds nothing. The same holds in SumarDinero, where GanPorSeg is cast to float before being multiplied by GanPorSegPartner. C# already promotes an int operand to float when the other operand is float, so the product and the addition to Dinero come out the same. I am dropping exactly those casts and nothing else. The (int) casts around PlayerPrefs.GetInt also look redundant, but I leave them for now to keep this step narrow and limited to the float casts.

The edge case to check is arithmetic promotion in SumarDinero. Without the cast, GanPorSegPartner * GanPorSeg is still a float multiply because the left operand is float. No integer multiply can sneak in, and the result cannot overflow as an int before the conversion. The float assignments read the same keys as before. The values passed to SetFloat("Dinero") and the repeating invokes are unchanged.

There is no behaviour to test beyond a regression check. After a tick, Dinero should increase by GanPorSegPartner times GanPorSeg and be persisted under "Dinero", exactly as it is today.